The print helper class GnLx5qtulAnYvQHx45W carries duplicate static wrappers with unreadable names next to the real HtmlPrintBuilder methods. Callers such as the table-report browser in TalveBex.Dafater use those opaque aliases. Callers should name the descriptive builder methods so the printing code can be read and maintained.

Right now this form fills GnBrowser.DocumentText by calling GnLx5qtulAnYvQHx45W.TU4to3cLEg. That method is only a one-line forward to BuildTableReport on the base HtmlPrintBuilder. Other odd aliases in the class do the same: aHHtqI21gm and MmItWcjl8Y forward to FormatText and FontStyleCss, and X6AtTF2GC8 forwards to BuildPersonInfo. I can't tell what the names mean, and they make call sites hard to follow. I'll point every caller at BuildTableReport directly and delete TU4to3cLEg. The arguments stay the same: BaseQueryTitle, Col, Rows, HCol, ShowDetail, FLastCol. Keeping the alias and only adding a comment would leave two names for one operation, so I'd rather remove it.

The other report forms and the storehouse and warehouse print paths also call these aliases, so they need the same edit. Otherwise the build breaks once the wrappers are gone. MakeReport and the other aliases still in the class stay for now. A build is the main check. Rendering one report before and after should produce identical HTML.